When a folder's data is started up, new or loaded, its issues manager starts but nothing watches its presets. Changes to the published container are therefore not picked up for presets. The presets' monitor should start alongside the issues manager every time a folder's data comes up.

InstallDrivers returns early if the container is null. Otherwise it attaches a new IssuesManager to the container unless one is already associated under "IssuesManager", and it runs RunBluePresets when no starting defaults came from the folder type. Nothing here brings up the presets' monitor, so the DataHMonitor over the published container only exists if something else happens to pull it. I want it to start at the same point as the issues manager. The simplest way is to call pull_dmon.Get() after the issues manager is in place. Because it is a pull, calling it repeatedly should probably give back the same monitor rather than build duplicates, but I need to confirm that. I also need to check that the pull reads the published container and not the dc passed in here.

I place the call before RunBluePresets, so the monitor probably already exists when the preset values are applied on the no-defaults path. The null-container early return still skips it. I'll update the summary comment to mention the monitor. A test should check that a folder with a container gets an active monitor on both the new and loaded paths. It should also check that a second InstallDrivers call doesn't create a second monitor, and that a null container does nothing.